The AI-repair diagnostic tool code has accumulated small inconsistencies. The root-certificate report writes its count and subject-byte thresholds as bare literals, so the numbers it shows can quietly drift from the values the certificate repair logic actually judges against. Several places spell out full namespaces for types that are already in scope, one loop copies a list for no reason, and the sfc result sits in a variable whose name says nothing about what it holds. I want this tidied so the report stays tied to the real thresholds and the code reads plainly, with no change in behaviour.

Today the root-certificate section of the diagnostic JSON reports "count_threshold" as 150 and "subject_bytes_threshold" as 16384, typed in as literals, right beside "is_over_threshold", which comes from snap.IsOverThreshold. Whatever computes that flag probably lives in the repair code and has its own idea of the limits. If someone tunes those limits, this report keeps printing the old numbers, and a user or the AI reading the output sees a flag that doesn't match the thresholds shown next to it. That is the one part of this cleanup with a real consequence, so I want the report to read the values from RootCertRepair as CountThreshold and SubjectBytesThreshold instead of repeating them.

Before I rely on those two members, I need to confirm that RootCertRepair exposes them under those names, that they are accessible from this class, and that their current values are exactly 150 and 16384, so the JSON output doesn't change. I also want to see whether IsOverThreshold is computed from the same members. If it uses its own literals, it should be pointed at them too, so the flag and the reported numbers share one source.

The rest is readability. ExecuteAsync declares its return type as System.Threading.Tasks.Task while its body already calls Task.Run unqualified, so the short name is clearly in scope there. RunProbeUrl names Ikev2VPN.Rest.RestService, the DNS check uses System.Text.RegularExpressions.Regex, and the log gathering uses Ikev2VPN.V2ray.SingBoxManager. I'll use the short names, which means checking that the file's using directives cover Ikev2VPN.Rest, Ikev2VPN.V2ray and System.Text.RegularExpressions. I also need to check that no type with the same short name exists in Ikev2VPN.Common or another imported namespace, because that would either fail to compile or bind to the wrong type. The same tidying of ConnectionMonitor and TitanCleanup references is happening in the disconnect helper, so the codebase ends up consistent.

The probe loop runs over urls.ToArray(). A snapshot like that only matters if the loop body adds to or removes from urls. From what I can tell the body only times and probes each host, but I'll read the whole body to confirm before iterating the list directly. Otherwise it would throw as soon as the collection is modified. In RunSfcScan the local called "robust" just holds sfc's UTF-16 output, so I'll call it "output". The truncation to the last 4000 characters, the 1800000 ms limit and Encoding.Unicode all stay as they are.

Separately, the OpenVPN diagnostic summary currently starts with "OpenVPN 025:". The "025" means nothing to anyone reading the report, and that text feeds the "openvpn" field collected here, which is cut to its last 6000 characters. Dropping it to "OpenVPN:" saves a few characters and makes the field clearer.

For tests, I want the root-cert report to still emit 150 and 16384 and to agree with IsOverThreshold at and just past each boundary. The probe step should still visit every base URL plus the health endpoint, once each and in order. The DNS sanitising should behave as before: characters outside letters, digits, dots and hyphens are stripped, leading hyphens are removed, and an empty result falls back to the default domain. The sfc result should still keep only the tail of long output.